In buildBlock, the raycast result is stored in a variable named voxelToBreak, even though the method places a block. That name misleads anyone reading or maintaining the build path. It should be renamed to describe what the voxel actually is: the voxel being aimed at. Behaviour must not change.

buildBlock calls Engine.VoxelRaycast from the main camera's position and forward direction, with a range of 6, and keeps the result as voxelToBreak. It later uses that result twice inside the try block guarded by the 1.25f distance check. First it asks Engine.GetVoxelGameObject for the prefab of that voxel's type and instantiates it. Then it passes the voxel to VoxelEvents.OnMouseDown with button 1. The name is probably left over from copying the break logic. The value itself is just the voxel under the crosshair, and OnMouseDown decides whether to build against it. I'll call it targetVoxel, which describes what it holds whichever action uses it.

This is a rename of a local variable and nothing more. Both uses sit inside this method, so no other code needs to change. The raycast arguments, the distance check, and the catch that logs "ROOM" stay exactly as they are. No test is needed beyond confirming it compiles and that placing a block behaves as before. The same cleanup is happening elsewhere, where a GUI example's p and q are renamed to stateMode.